The held and sync reservation lists arrive from the web service as raw bytes, and the client rebuilds them with a binary formatter that will materialize whatever type the stream names. The only thing that should ever come back is a list of held reservation entries. Anything else in that payload should be refused with a clear error instead of being loaded, while the stored data format stays the same.

Two places read reservation lists: the sync path through `LoadSyncReservations` and the held list through `LoadHeldReservations`. Each wraps the buffer in a `MemoryStream`, runs a plain `BinaryFormatter().Deserialize` and casts the result to `ArrayList`. The cast happens only after the whole graph has been built. So any type the stream names gets loaded and constructed first, and the content is checked too late. Replacing the formatter with another serializer would change the wire format that the web side writes, so I keep `BinaryFormatter`. Instead I give it a `SerializationBinder` that resolves only `ArrayList` and `SdlReservation.HeldRes` and throws `SerializationException` for any other type name. I set the binder inline on both formatters so the two call sites stay consistent.

The binder compares `typeName` only and ignores `assemblyName`. That way a different mscorlib or application assembly version in the stream still binds. Primitives and strings are handled by the formatter without asking the binder. But if `HeldRes` holds fields of other custom or framework types, such as an enum or a nested class, those would now be rejected. Its field list still needs a look before I settle on just these two types. A test should round-trip an `ArrayList` of `HeldRes` through the formatter with the binder and get the same entries back. It should also check that a stream holding some other serializable type throws `SerializationException` with the "Unexpected type in reservation list" message.